When importing from a flat file such as a CSV, the "has column headers" checkbox has no effect: the first row is not handled according to the user's choice. Flat-file imports should honor the header setting the user picks, just as Excel and Access imports do.

In the block that copies the UI choices onto `_dataSource`, the `FlatFile` case assigns `cmbSourceTables.SelectedValue` to `SourceTable`. That is the same thing the `MsAccessFile` case does. A flat file has no tables to pick from, so the selection is meaningless there. Meanwhile `HasColumnHeaders` is never set for flat files, so `chkHasColumnHeaders` is ignored. The comment above the switch describes the same wrong mapping. It looks like the Access case was copied and never adjusted.

I'll make the flat-file case assign `chkHasColumnHeaders.IsChecked.Value` to `HasColumnHeaders`, matching what the Excel path probably does, and correct the comment. Using `.Value` on the nullable `IsChecked` assumes the checkbox is not three-state. That needs a quick check, because a null state would throw. Whether the table combo should be hidden for flat files is a separate UI question I still need to look at. A test should check that a flat-file source ends up with `HasColumnHeaders` equal to the checkbox state in both the checked and unchecked cases, and that `SourceTable` is no longer set from the combo for flat files.